In the method that writes the ISO tonal-value results to XML, the count of `resultISO["TonalValues"]` sits in a variable named `incolorIndex`. That name suggests an index into a colour list, not a count of tonal values. Readers misread what both loops iterate over. The variable needs a name that says what it holds.

Right now the code stores `resultISO["TonalValues"].Count` in `incolorIndex`. That value is the upper bound for two loops. The first loop, over `j`, walks the tonal values through an enumerator and fills `tolerances` and `toleranceStatus`. The second loop, over `i`, writes one "Value" element per entry inside "Values". The value is a count, not an index, and it has nothing to do with "incolor". The name probably comes from older code. I'm renaming it to `tonalValuesCount` so it states both the source collection and its meaning.

This is a rename only. The value, the `<` bounds and the loop bodies all stay the same, so the XML output shouldn't change. I'll check that no other use of `incolorIndex` remains in the method. If an XML export test exists, it should produce identical output for a known result set, including an empty tonal-values list.